Enum members don't round-trip through the plist serializer. An enum property is read by unboxing it as int, so a property whose enum has another underlying type is silently left out of the output. An enum read back from a string only matches the member name, so a value written under its XmlEnum name such as "fast-mode" fails to load. Separately, the lookup that skips XmlIgnore members never treats any member as not ignored. Enums should save and load the same way for fields and properties, honouring XmlEnum names.

The member lookup walks the fields and then the properties and calls GetCustomAttributes for XmlIgnoreAttribute. It keeps the first field whose result is null, and then the first such property overwrites it. GetCustomAttributes returns an empty array, never null, so that test never passes and memberInfo stays null however the members are marked. The right test is an empty array, meaning no XmlIgnore on the member.

For enums, the coerce path calls Enum.Parse on the raw string, ignoring case. A name like "fast-mode" that came from an XmlEnum attribute is not a CLR member name, so Parse throws and SetMemberValue only logs it. I want the string first mapped from its XmlEnum name to the enum value and then parsed, still ignoring case, so plain names keep working. Boxed ints still go through Enum.ToObject.

On the writing side, the property getter casts the value to int before calling GetEnumValue. The existing comment admits this throws for other underlying types, and the catch then returns null, dropping the member. Passing the boxed enum value straight through, as the field path probably already does, makes properties emit the XmlEnum name or the enum value just like fields. I still need to check that GetEnumValue accepts an object there. I'm choosing this over widening the unbox to other numeric types because it keeps one code path for fields and properties.

Tests should cover three things. First, a field and a property of an enum with an XmlEnum-named member both round-trip to the same value. Second, a string using the XmlEnum name and one using the plain name in different case both load. Third, an XmlIgnore field keeps its default after loading.